The intra-community listing XML writer works but has become hard to read, and it has drifted from the VAT return writer it was modelled on. File writing sits inside a stray nested block. Phone numbers are reduced to digits through needless conversions. The year is converted via its string form and assigned to itself twice. The period helper has an odd name that differs from its counterpart. I want this tidied so the two writers read alike, with identical output: the same file names, XML content and phone/year values, and rows still marked as processed.

Today the listing export loops over the rows and then enters a bare brace block with no condition in front of it. Inside it, it reads `Config.Instance.XmlPath` and lets a non-empty `aangever.BTWnr_aangever` override `aangeverNr`. It then builds the `BtwIntralisting-…xml` path, runs `Build` and `Validate` on the open `FileStream`, sets `Verwerkt` on each listing row and stores the path in `LaatsteAangifteBestand`. The block adds nothing. It only nests the real work one level deeper and makes the `using` hard to pick out. I'll lift its contents into the surrounding try. The existing braces then become the `using` body, and the flagging and path assignment follow straight after it. Order is unchanged: `Validate` still runs inside the `using` on the still-open stream, and rows are flagged only after the file is written. Widening the scope of `xmlPath`, `aangeverNrDigits`, `xmlBuilder` and `filetoPath` could clash with other names in that try. The compiler will catch that, but I should check.

The phone handling calls `ToCharArray().ToList()` before `Where`. A string is already a sequence of chars, so `Where(char.IsNumber)` can run on it directly. I'll also drop the temporary `telefoonnr` local in both the representative and the declarant builder. I'm deliberately keeping the `Aggregate` concatenation rather than switching to `string.Concat` or a char array. It yields exactly the same digits, including other Unicode numerals that `char.IsNumber` accepts, and the change stays small. One subtlety remains in the representative path, which has no null guard. If `Telefoonnr` could ever come back as a real null, the failure would become `ArgumentNullException` from LINQ instead of `NullReferenceException`. For a typed dataset column this is probably unreachable, but I'll check how that path is caught.

For the period, `BuildDPeriode` becomes `BuildPeriode`, the name the VAT return builder already uses. Its only caller is the listing construction, which I update. The year line assigns `IntraPeriod.Year` to itself and goes through `row.Jaar.ToString()`. I'll convert `row.Jaar` directly with `Convert.ToUInt64`. If `Jaar` is numeric, as it probably is, a negative year still throws `OverflowException`, so the doc comment stays accurate. A valid year converts to the same value, and the culture-dependent string step disappears. The checks for quarter versus month and for a missing year stay as they are.

The same cleanup belongs in the VAT return XML builder. Its phone digit extraction and duplicated year assignment follow the same pattern, and its comment about going "through the string form" then needs rewording. The small `FilterBtwNr` helper also has a needless local before its return. I'll fold those in so the two writers stay parallel.

None of this is meant to change behaviour. The file name still combines the declarant digits and `RepresentativeReference`, and a missing number still makes `GetBtwNrDigits` throw before any file is created. A second run in the same second for the same number still overwrites the earlier file.

Tests should pin that down. The phone value for something like "+32 (0)9 123.45.67" should come out as "32091234567" for both representative and declarant. `Period.Year` should equal the row's year, and a negative year should still throw `OverflowException`. Rows that have both a quarter and a month, or no year, should still raise `ArgumentException`. A full export should write `BtwIntralisting-<digits>-<reference>.xml` under the configured folder, with any trailing backslash, tab, newline or carriage return trimmed. It should prefer `BTWnr_aangever` when set, mark every row `Verwerkt`, and record the path in `LaatsteAangifteBestand`.